The data grid frame has several failure-recovery gaps. When the project part is switched from one part to another, the old part's row-added and row-deleted handlers stay hooked, so events fire more than once. If Excel export, import or the database-setup tree rebuild throws, their busy flags stay set, and export and import then stay blocked, or data-link notifications stay muted, until restart. Grid search treats characters like ".", "(" or "+" as regex syntax, so searches give wrong matches or fail. Each should recover cleanly, and search text should match literally while '*' and '#' keep working.

The ProjectPart setter only unhooks the row handlers when the new value is null. When it goes straight from one part to another, RegisterRowAddedEventHandler hooks the new part without any unhook, so each part switch adds another subscription. The fix is to unhook whenever there is an old part. I can't reuse the existing unhook as is, though, because it always calls ClearDataGridViewPersistentState, and a part-to-part switch should keep the saved grid states. I'd rather add a flag to UnRegisterRowAddedEventHandler than split it into two methods, since the detach logic stays in one place. The setter passes value == null, which clears state only when clearing to null. Any other caller of this method in the project still needs a look and should probably pass true to keep its current behavior. One side effect is that setting null when m_ProjectPart is already null no longer reaches the clear. That looks harmless, but I want to confirm that nothing relies on it.

ExportClick sets m_exportClicked and only resets it after ExportExcel returns. A throw anywhere in that block leaves the flag true, and because the flags block each other, import is locked out as well. Wrapping the node-name lookup and the export in try/finally resets the flag on every path, including a throw from GetSelectedNode or CurrentNodeTag. I keep the outer check of both flags unchanged.

The import handler already has a catch that calls AcPpDataGrid.HandleException. The flag is probably set at the start of the try and cleared on the normal path. The smallest fix is to clear m_importClicked in that catch. A finally would be cleaner, but I'd first have to check whether the success path clears it on purpose at some specific point, so the catch keeps the change minimal. The same reasoning applies to m_isInDatabaseSetupProcess: it is set at the top of the try and reset only on success, so a failure leaves DataLinkOperationOccurred muted for good. I reset it in the catch and update the comment to match.

GeneratePattern builds the regex straight from user text. I'll escape each literal part with Regex.Escape. The catch is that Regex.Escape also escapes '#' to "\#", and the final Replace("#", "\\d") would then turn that into "\\d", which matches a literal backslash and a 'd'. So the escape helper undoes that one escape, leaving a bare '#' for the existing digit replacement. '*' never reaches the escape, because the text is split on it first. Spaces come out as "\ ", which still matches a space. The no-'*' branch needs the same escaping, not only the split branches.

There is one edge case in the search escaping. A user-typed backslash followed by '#' escapes to a doubled backslash plus "\#". After the fix-up and the digit replacement, that becomes a literal backslash followed by a digit. That is reasonable literal behavior. The doc comment has to stop saying the parts are unescaped.

Tests should check the following. Switching the part A→B→A and adding a row runs the handler once, and the saved grid state survives the switch. Setting the part to null clears the state. An export that throws can be followed by a successful export and import, and the same holds after a failed import. A failing database setup leaves data-link notifications active. Searches for "1.5" do not match "125", "(A)" matches literally, "A#" still matches "A3", and "P*01" still anchors at both ends.